The conversion component mishandles three cases that its tests never cover. Plain text that runs longer than one line is not kept inside the page's right margin. HTML that has a head section lets its title and style text leak into the rendered output. A page range that lies entirely past the end of the document gives no clear failure. I want long text to wrap inside both margins, anything in the head left out of the output, and an out-of-range page selection rejected with an error. Each case should be pinned by a test.

The current PageSettingsShapeTheLayout test loads only "Top line", so it checks that the first word sits at the left margin and below the header, and nothing more. It never exercises wrapping. I will load "Top line" followed by 200 repetitions of "word" and set both left and right margins to 20 mm in landscape. Then every word should still land on the first page, which is 202 words, and the rightmost word edge should fall between 600 points and page.Width minus the right margin. The lower bound makes sure the text actually fills the line rather than wrapping early. The upper bound catches text that ignores PageRightMargin. The layout code probably computes the line width from the left margin alone, or from the portrait width, so that needs checking.

For HTML, the simple HTML renderer probably strips tags but keeps all the text nodes. A head with a title and a style rule would then leak "Page" and the CSS into the output. I will extend HtmlStringLosesItsTags so the expected text stays exactly "Title bold next". That forces content inside head, title and style to be dropped, not just the tags around it. The newline after the head should not add a stray word.

For page ranges, the existing test renders a 3-page document. I will set PagesToRender to "5-6" afterwards and expect an InvalidOperationException from RenderDocument. Silently producing an empty PDF is worse for callers than a clear error. I still need to decide whether a range that only partly overlaps the document is clamped. I lean toward clamping and throwing only when no requested page exists, but the test pins just the fully out-of-range case.